Touch gestures on a selected model behave erratically. Spreading two fingers and pinching back to where they started does not restore the original size. A quick pinch can push the scale through zero so the model flips inside out, and holding the shrink button does the same. How strongly a drag, pinch or twist acts depends on the physics rate rather than on what the finger did each rendered frame. A gesture that begins after a touch outside the camera view can also start from stale data. The model should follow the fingers one frame at a time, with scale changes that reverse exactly and never reach zero.

EvenTouch does all its gesture work in FixedUpdate, and EvenTouch_new does the same. Touch positions and deltas are per rendered frame, but they get read at the physics rate. So one frame's delta can be applied twice, or a frame can be skipped. That makes a drag's turn, a pinch's scale and a twist's angle depend on timing. Moving the handling into Update makes each frame's touches count exactly once. This is the fix, rather than trying to scale deltas by a fixed-step ratio. InputCtrl and InputCtrlModel probably have the same issue, and they still need a look.

The pinch factor is 1 + offset / tempDistance, so the change is divided by the current spread. Going out and then back does not cancel. With the test's fingers going from 110 px to 200 px, the product is 210/120 rather than 200/110. On a fast inward pinch, the offset divided by a small new spread can go below -1, so the multiplier turns negative and the model mirrors. Dividing by the previous spread (lastDistance in EvenTouch, tempOldDistance in EvenTouch_new) makes each step the ratio of new spread to old. The steps then telescope: a round trip returns the scale exactly. For any spread above zero the factor stays positive, so a pinch from 500 px down to 20 shrinks the model by 20/452 and never passes through zero. The held button path is separate. It subtracts 5% of tempScaleOrigin each frame with no limit, and PScaleSub subtracts 1%. Both need a floor. I will only subtract while localScale.x is above a tenth of tempScaleOrigin.x.

One edge case: when touch 0 leaves cameraViewRect, the state is cleared but IsFirstFrameOfTwoFingers is left alone. The next two-finger gesture could then use an old baseline distance as its first step. Resetting that flag there makes the next pinch start fresh. With the floor check, the last press step can land a little under a tenth, but never below 5%. So the test should assert a range from 0.05k to 0.1k, not an exact value.

The pose tests must change to pin these rules. After the spread, the scale should be k·200/110. A reverse pinch from 210 px to 110 px should bring it back to k. A fast pinch should give k·20/452. The twist check currently only asks for more than 30 degrees between forward vectors. It should instead assert the exact amount: 4 times the turn of the line between the fingers, once a frame. For a 40 px offset over 150 px that is 4·atan(40/150), with the up vector staying put. That exact angle would fail if a frame were applied twice. The held shrink test presses btn_scale_sub for 2 seconds and expects the range above.

I also want a test for the other scripts in a dev scene, with a box 5 units out as the target. For EvenTouch, a 100 px drag from empty space should turn the box 100·720/Screen.height degrees, and a pinch out and back should leave its scale at 1. For InputCtrlModel, I disable EvenTouch's input, record the box position in LateUpdate during a steady drag, and expect ten nonzero moves that are all equal to within 1%. Uneven steps would show double or missed sampling. The sticker and edit-tool tests need matching checks for the photo pinch, the photo twist and InputCtrl's per-frame growth.

Finally, the comments in EvenTouch and EvenTouch_new describe the old behaviour: the FixedUpdate sampling, the 200-to-220 example giving about 1.09, and shrinking past zero mirroring the model. Those comments must be rewritten to describe the new rules.